The beach boss's super turret attack misbehaves. After a super volley finishes and the counter wraps, the turret stays armed, so the attack keeps repeating instead of stopping until it is enabled again. The regular turret shots also appear in the wrong place: they start slightly off from the cannon muzzles and do not travel like the other boss projectiles. The boss should fire one super volley per trigger, and both turret shots should come from the muzzles.

The super turret logic increments countSuper and, once it reaches 6, resets the counter to 0. It leaves canFireSuperTorreta untouched. If that flag is what gates the volley, as seems likely, the boss just starts a new volley on the next updates and keeps firing forever. I'll wrap the reset in a block that also sets canFireSuperTorreta back to false. Whatever sets it to true then fully controls when the next volley happens. I still need to check where the flag is set true, so that a new volley can actually start after this change.

The periodic turret fire, every 2 seconds via tiempoTorretas, goes through AddBulletEnemy. That is the same helper the small beach enemies use. I'll switch it to bullets.AddBullet with the same sprite name, destinationX, -100 and speed 9f. The boss turret then uses the same add path on the bullets collection as the other boss shots. That still needs a quick look to confirm, and to confirm AddBullet accepts that argument order. While I'm there, I'll move the spawn Y offset from 9.86 to 11.26 percent of screenTop, for both muzzles, so the shots line up with the cannons. The effectTorreta zoom stays as it is.

A test should check two things. After six super shots, canFireSuperTorreta is false and countSuper is 0. The regular turret bullets appear at the new Y offset.